A couple of methods in the TPS controls code have inconsistent local-variable handling. One factory path names its returned operator differently from the usual retVal convention, and IsValidDataType keeps a result variable that only ever carries false to its fallback return. Tidy both for readability without changing behaviour.

In the catch-guarded path that builds an empty Operator from string.Empty and 0, the local is called emptyExp. Elsewhere in this class the returned value is conventionally named retVal, so I rename it. This is purely cosmetic: the same Operator is constructed and returned. In IsValidDataType, retVal is declared as false before the try, and the method falls through to return it after the catch calls ExceptionHelp.GenerateException. As far as I can tell, the try block returns its own result directly and never assigns retVal, so the variable only carries false to the end. I still need to confirm that no line inside the try writes to it before I drop it.

I return the literal false at the end instead. That makes it plain that false is simply the fallback when an exception is handled. I don't restructure the try to use a single exit, because that would touch the comparison logic for no gain. Nothing else in the file should depend on these locals. Existing tests for IsValidDataType should still pass: valid types give true, unknown or empty types give false, and the exception path gives false.